When someone creates a private room, stale pending event state can carry over from an earlier action. Once every OSS server IP has been tried, the retry counter never resets, so a later connection attempt starts past the end of the list. Creating a room and connecting to OSS should start from a clean state each time.

OnCreateGame fetches the PrivateRoom servers for the KindID and either alerts that none are open or moves on. It never clears m_CurrentEvnet, though, so an event from an earlier action can still be pending when this flow continues, and that event would probably be handled against the new room. I reset m_CurrentEvnet to null in OnCreateGame right after fetching the server list, before the server-list check. Clearing it only in the success branch would leave the stale value in place on the no-server alert path.

In the OSS connect logic, each attempt takes ips[m_TryCount++] and schedules ConnectOSSServer again after 5 seconds while m_TryCount is below ips.Length. After the last IP the counter stays at ips.Length. The next connect cycle would then index past the end of the array. I reset m_TryCount to 0 in an else branch, so the current pass still uses the last IP and the next pass starts from the first one. A test should run through every IP, trigger a new connect, and check that it uses ips[0]. It should also check that m_CurrentEvnet is null after OnCreateGame when the server list is empty.